In the media-effector articulation code, keyframes that are already typed as BotKeyframe are still cast with `as BotKeyframe` before their frame is read. This happens in several places. The casts are noise and suggest the types are uncertain. Remove them so the timing code reads plainly. Behaviour must stay exactly the same.

In the playback path, the code compares playTime against `position.botKeyframe1.Frame.FrameToMS(parentClip.FPS)` with no cast. The very next statement then casts the same keyframe with `as BotKeyframe` before computing timeToPass. In the curve-length path, `nextKeyframe` is declared as BotKeyframe from GetKeyframeAfterKeyframe, yet it is cast again. The same is true of `keyframe`, which is also cast before `start` is computed. These casts do nothing useful. Worse, an `as` cast implies a possible null result that the code never checks for. I'll drop the casts and access `.Frame` directly. The arithmetic is unchanged: timeToPass is still playTime minus the keyframe start, and overlapping lengths are still shortened to end at nextStart. I am not touching the `animatable as BotMediaEffector` cast, because that one really does narrow the type.

If `keyframe` or `botKeyframe1` were typed as a base class, removing the cast would fail to compile. The unchanged condition on `position.botKeyframe1` already reads `.Frame` without a cast, so that one is probably fine. I still need to check how `keyframe` is declared in the method signature. Existing tests on clip timing and overlap shortening should pass unchanged, for example the 5000 ms clip cut to 2000 ms by the next clip starting at 3000.